The null checks on sellCompanyBuildingPopup use an explicit (bool) cast. That is noisy and inconsistent with the usual Unity idiom for testing whether an object reference is alive. The checks should be plain conditions, and the behaviour on destroyed or missing popups must stay exactly as it is.

Right now the component tests sellCompanyBuildingPopup with an explicit (bool) cast in two places. One is the teardown path, after the receiver for OpenSellCompanyBuildingsRequestEvent is removed, where the popup's gameObject is deactivated. The other is OpenSellCompanyBuildingsPopup, which calls Activate with evt.buildingsToSell. The popup is probably a UnityEngine.Object, and that type already has an implicit bool conversion that returns false for both null and destroyed objects. So the cast adds nothing and reads oddly.

I'm writing the condition as a bare if (sellCompanyBuildingPopup). That uses the same implicit operator, so it behaves the same. I'm avoiding `!= null` and the `?.` operator. `?.` would skip Unity's destroyed-object check, and `!= null` is just a longer way of writing the same test. No other files get the same cleanup. Nothing observable should change, so a test only has to confirm that a missing or destroyed popup is still skipped on open and on teardown.